Saving an XML record to disk can leave the output file locked. If the save fails, for example because the record wraps an element rather than a whole document, the writer is never closed. The file handle should always be released, whether the save succeeds or throws.

Right now the method builds an XmlTextWriter on PathToFile, which creates or overwrites the file. It sets indented formatting, casts Xml.GetNode() to XmlDocument, calls doc.Save, and then calls wtr.Close(). Close only runs if everything before it succeeds. An InvalidCastException from an element node, or any failure inside Save, skips Close and leaves the handle open. Any later attempt to rewrite or delete that file then fails. I'll wrap the formatting, the cast and the save in try, and put Close in finally.

A using block would also work. The existing code calls Close explicitly, though, and try/finally keeps that call visible and keeps the comment about it honest. The exception itself still propagates to the caller, which is what I want. Only the cleanup changes, so a partly written or empty file may be left behind. The writer's constructor stays outside the try, because if it throws there is nothing to close. A test should save a record that wraps a non-document node, expect InvalidCastException, and then check that the same path can be opened for writing or deleted.